After a project file is opened, the economy results, the project's database, the off-grid output and the simulation results are looked for in subfolders of the temp folder ("Wirtschaftlichkeit", "DB", "Simulation"). The project archive does not put them there; its files end up directly in the temp folder. As a result, data that belongs to the project is probably not found when it is read, and may be written where saving does not pick it up. These files should be read and written where the opened project actually puts them, so that the project's data survives being saved and reopened.

Today ConfigInfo builds most of its per-project paths from tempDir. Several of them point into subfolders: EconomyZipPath and EconomyNaZipPath point into "Wirtschaftlichkeit", as does EconomyNaResultsPath for results.xml. DbZipPath points into "DB", and OffGridXmlPath and SimResultsXmlPath point into "Simulation". Other project files sit directly in tempDir: the consumption CSVs (Einzelverbrauch*, Verbrauchsverteilung*), Projekt.wbproj and the roof template. PhotoplanDir is its own subfolder.

As I understand it, ProjectZipper stores a project's files in the archive's root and extracts them there. The subfolder paths therefore describe a layout that the extracted project does not have. Reading fails or finds stale data, and anything written into those subfolders is probably not what gets zipped back into the project. I want to confirm this against ProjectZipper before relying on it.

I could teach the zipper to keep subfolders. I would rather not: that changes the archive layout, and project files that already exist would no longer match. So I move the affected paths to the flat layout the archive already uses, and leave a short comment saying why they are flat. DbDefaultsPath stays under the startup path's "DB" folder, because it is shipped with the program and is not part of a project. SimulationOldInputPath also keeps its "Simulation" subfolder. I am leaving that one as it is, but where it is read or written still needs a look.

Edge cases. Flattening makes file names share one folder, so I need to check for clashes. results.xml is a generic name, and I should make sure no other project file uses that name in tempDir; resultsSim.xml and ausgabeOffgrid.xml are distinct. Some code probably creates the "Wirtschaftlichkeit", "DB" or "Simulation" folder before writing, or deletes it when cleaning up. That code either becomes pointless or now runs on the wrong target, so I need to search for places that build these folder names by hand instead of using ConfigInfo. Paths must also keep coming from Path.Combine. The temp folder may use a platform separator other than a backslash, which is why code that splits ConfigInfo paths on '\\' alone is fragile on Mono. The Photoplan lookup, for example, should also split on Path.DirectorySeparatorChar.

A test should pin down that, after ConfigInfo is set up, the directory of EconomyZipPath, EconomyNaZipPath, DbZipPath, OffGridXmlPath, SimResultsXmlPath and EconomyNaResultsPath is exactly tempDir. It should also check that DbDefaultsPath still lies under startupPath's "DB" folder. A round trip is worth covering too: write these files, save the project through ProjectZipper, reopen it, and check that each file is found at its ConfigInfo path with the same content.